The scene listing reports every visible sprite in the whole scene, and that includes the hero's own sprite even though the hero is already reported on its own line. In large scenes this floods the output. When there is a hero, the listing should only show sprites close to it and leave out the hero's sprite. When there is no hero, all sprites should still be listed.

The listing loop walks Engine.Objects, skipping those for which Hidden is true. For each object it reports non-empty Text components, every Button with its interactable state, and every enabled Renderer as "Sprite name at position". The sprite branch has no notion of distance. So the hero, which already gets its own "Hero:" line, shows up again as a sprite, and sprites far away crowd out the useful ones. I'll compute a per-object nearness flag: true when hero is null, otherwise true when the distance from the hero's transform.position is under 12. Only the sprite branch gets this flag, plus a check that the object is not the hero. I'm deliberately leaving text and button reporting unfiltered, because those are UI elements whose world position doesn't relate to where the hero is.

A test should cover three cases. With a hero present, a sprite at distance 11 is listed and one at 13 is not. The hero's own sprite never appears. With no hero, all enabled sprites are listed. The comparison is strict, so an object at exactly 12 units is excluded. The hero check compares GameObjects, so this probably assumes hero is the GameObject itself, not a component. That is worth confirming.